Soldiers left on the field when the player leaves for another world still count against their type's limit of 150, so that limit fills up over repeated trips and hiring stops working. Leaving should free those counts. The battle tests must also stay reliable about where the first soldier appears.

The per-type counts in MyManager's private myTimes array probably go up on each spawn and down only when a soldier dies or is removed normally. Soldiers swept away on a world change never give their count back. The fix in MyManager has to keep the sum of myTimes equal to the number of soldiers actually on the field after leaving. The shop test should hire one, confirm it spawns, leave the world, and compare Soldiers(p) with myTimes.Sum() through reflection.

Touching spawn bookkeeping can shift when the first soldier appears. The battle test in this file hires one and then waits a fixed 10 seconds before checking its currentFloorNum and y position against min. A soldier climbs once it is out, so a fixed wait can catch it too early, before it exists, or too late, after it has climbed. I would rather poll in 0.25-second steps, up to 40 times (10 seconds at most), and stop at the first unit with myID >= 0. That way the assertions look at the soldier as it appears.